The Sn8c disassembly debugger reports each row's line as an offset from the "begin disassembly code" marker, not as its real line in the listing file. PC highlighting and breakpoints set on the listing therefore land on the wrong lines. Rows should map to their true listing lines.

In `GenerateDebugLineList`, `lineNum` only increments inside the inner loop that runs after the marker. So the first line after the marker gets 1 and blank lines count too. The lines before the marker and the marker line itself are never counted. One debugger works around this with `ToFileLines`, which rereads the file, finds the marker's line number (its index plus one) and adds it to every `LineNum` in `ListFileLineList`, `AddrMap` and each `FileMap` line list. That is a second pass over the file and three collections to keep in sync. It is simpler to count every line in the outer loop as well. The inner increment then carries on from the marker's own number, and `LineNum` is the real file line everywhere.

Once the server does this, `ToFileLines` would double-count, so I remove it and its call, along with the `System` using it needed. The outer loop still only enters the section when `IndexOf` is greater than 0. The rows before the marker stay unread, so PC 4 should still give -1. The test should check that PC 0 maps to listing line 10 and PC 2 to line 13. Breakpoints given at listing lines 13 and 12 should resolve to address 2, and the file-A breakpoint should not.